Two of the SFX play paths in Common.Audio each carry their own inline copy of the code that finds or creates the "SFX-<tag>" child under a context object when a context tag is given. The copies are written differently and can drift apart. Both paths should resolve tagged children through one shared piece of logic, so the rule is defined once and stays the same, with no change in behaviour.

Today, when a non-null context comes with a non-empty tag, both paths look up a direct child named "SFX-<tag>" with transform.Find. If it exists they use its GameObject. If not, they create a new GameObject with that name and parent it to the original context. The first path does this with an explicit if/else and a parent assignment. The second does it with a ternary and an object initializer that sets transform.parent. The two give the same result, but a later change to the naming or parenting would have to be made twice.

I'll pull this into a small static helper that takes the context and tag and returns the found or newly created child. Both branches then just reassign context to its result. The null-context branch, which creates a throwaway object and sets destroy, stays as it is. The helper uses the same name format and only searches direct children, which matches the doc comment on the nearby lookup method. That method probably relies on the same "SFX-<tag>" convention and is worth a look to keep it in line.

A test should check two things. A repeated play with the same tag must reuse the existing child rather than make a second one. A first play must create exactly one direct child with the right name under the context.